The error reporter stops sending errors to the server well before the per-run cap is reached. The counter that enforces the cap increases on every log message, including warnings and shader noise that are never sent. Only reported errors should count toward the cap, so real errors still get through.

Right now HandleLog increments totalCount as its first step, before any filtering. The comment says we don't log more than 50 errors per run, and the guard around the web request probably compares totalCount against that limit. Because every callback bumps the counter, including warnings and messages mentioning "vprog" or "shader" that get filtered out, a noisy run can exhaust the budget without one real error being sent. After that, genuine errors are silently dropped.

The fix is to move the increment inside the innermost branch, right next to the StartCoroutine call to Web.Instance.MakeWebRequest. That way the counter tracks exactly what it is meant to limit: requests actually sent. I could keep a second counter for all messages, but nothing seems to need one. The increment moves inside the try, and the limit check itself stays the same. A test should log many warnings and shader messages, then a real error, and confirm the error is still sent. It should also confirm that sends stop once the cap is reached.